The test helper that opens a grid's popup menu, as a right click on a row would, always opens it at the row's left end, in the first visible column. Tests also need to open the menu at the row's right end. A menu opened near the right edge of the grid is placed differently, so without this those placements cannot be checked. The left-end behaviour should stay the default for existing callers.

ShowPopup takes the first visible column, in collection order, and puts the mouse and the menu two pixels inside that cell's top-left corner. Before showing the menu it sets Cursor.Position, because the menu reads where the mouse is. I'll add an optional rightEnd flag that defaults to false, so existing callers keep the same point. When the flag is set, the helper uses the visible column with the highest DisplayIndex and a point two pixels inside its right edge.

"Last" has to go by DisplayIndex and not by collection order, because columns can be reordered for display. The left end keeps the current pick, the first visible column in collection order, so nothing changes for callers that pass no flag. If the grid scrolls sideways, the last column may be only partly shown. GetCellDisplayRectangle with cutOverflow false probably still gives its full bounds, so Right - 2 could fall outside the client area. That case still needs a look. A test should open the menu with rightEnd set and check that it shows whole on the screen.